The friendly extension overloads for the DXGI interfaces (IDXGISwapChain, IDXGIOutput, IDXGISurface, IDXGIResource and others) name their helper locals poorly. Pinned pointers and out-temporaries take the parameter name plus a "2" suffix, so Name2 and ppSurface2 look like second parameters. The GUID built from typeof(T).GUID in the generic GetParent, GetDevice and GetBuffer overloads is called PwszObjectName, which reads like a string pointer and has nothing to do with an interface ID. Readers debugging or reviewing these wrappers are misled. The locals should be named for what they hold. Behavior and public signatures must stay exactly the same.

Every wrapper in this file follows one of two shapes. The simple shape pins an `in` or `out` parameter with `fixed` and passes the pointer to the raw vtable method. SetPrivateData, SetPrivateDataInterface, GetPrivateData, ResizeTarget and GetFrameStatistics work this way. The generic shape is used by GetParent<T>, GetDevice<T> and GetBuffer<T>. It declares a `void*` temporary, builds a Guid from typeof(T).GUID, and calls the raw method with the Guid's address and the temporary. It then wraps a non-null pointer with Marshal.GetObjectForIUnknown, casts it to T, and releases the native reference in `finally`.

The naming is the problem. Suffixing "2" onto the parameter name gives Name2, pStats2 and ppSurface2. These read like a second parameter or a version number, not like a pinned copy of the first. PwszObjectName is worse. The Pwsz prefix suggests a wide-string pointer and "ObjectName" suggests a debug name, yet the value is the interface IID the native API calls riid. Someone reading GetBuffer could reasonably wonder whether a string is being passed where a GUID belongs. The names probably came from a shared template that was never revisited.

My plan is to use a "Local" suffix for every pinned or temporary counterpart of a parameter: NameLocal, ppParentLocal, ppDeviceLocal, ppSurfaceLocal, pNewTargetParametersLocal and pStatsLocal. The IID local becomes riid, which matches the COM convention and the meaning of that argument. I considered dropping the temporaries and pinning directly, but the `out void*` has to exist before the cast and the `in Guid` has to be pinned, so the locals stay. Underscore prefixes or terse names like p would make the pairing with the parameter less obvious than a suffix does.

Only identifiers change. The existing comments in GetBuffer about null handling and releasing on a throwing cast still hold word for word, so they stay. The [OverloadResolutionPriority(1)] attributes, the `where T : class` constraints and parameter names such as ppSurface and pNewTargetParameters keep the same spelling. That matters because callers can use named arguments. One collision check applies. The Guid in GetBuffer will be named riid while Buffer and ppSurface are parameters, so a parameter named riid would clash. None of these generic overloads has one.

The same pattern repeats for IDXGIOutput, IDXGISurface, IDXGIResource and more, and all of them need the same rename so the family stays consistent. IDXGIOutput's FindClosestMatchingMode pins two parameters, pClosestMatch and pModeToMatch, and both take the Local suffix. If these files come from a generator template, the template probably needs the same update so regeneration doesn't bring the old names back. That is worth a look before finishing.

No behavior changes, so a test should confirm the overloads still work rather than check names. GetBuffer<T> with a valid interface type should return a live wrapper and leave the native reference count balanced. An unsuitable T should still throw at the cast and release the reference in `finally`. A null result should yield null. SetPrivateData followed by GetPrivateData with the same GUID should round-trip the data, which shows the pinning is unchanged. A full build across all the renamed files catches any leftover reference to an old name.